The motor starting voltage drop form has confusing names. The drawing it works on is held in a field called ddAccord. The list of motor loads it collects is called tenticMotorLoads. The constructor parameter is ddataAccord, and a local copy of the drawing's entity list is spelled acadEntitytDatabase. These names make the form harder to read and maintain, and the doc comment on the row-header click handler repeats one of them. I want the form's fields, parameter, locals and comments to use plain, descriptive names. The form must behave exactly as it does today.

The form keeps two pieces of state that everything else hangs off. One is a Drawing2 reference stored in ddAccord. The other is an EntityDatabase named tenticMotorLoads. The Drawing2 constructor takes ddataAccord and copies it into ddAccord. It then reads ddAccord.hbl into a local called acadEntitytDatabase and walks it. Every non-null Item for which p(new eType[] { eType.Motor }) returns true goes into tenticMotorLoads. The sheet setup code sizes the rows from that collection's Count. Each row looks up the cable and source through cW(ddAccord.hbl) and calls Phase.m(ddAccord, ...). The change handler calls ddAccord.MarkModified and SetDragging. The label-click handler walks cW(ddAccord.hbl) and then calls ddAccord.FlashEntity.

Nothing here is broken. The problem is readability. "ddAccord", "ddataAccord" and "tentic" say nothing about what they hold. "acadEntitytDatabase" has a stray letter and suggests an unrelated origin. Someone reading the form has to trace each name back to learn that one is simply the drawing and the other is the list of motor loads found in it. I will rename the field to drawing, the collection to motorLoads, the parameter to drawing, and the local to database. This change comes together with a similar spelling cleanup elsewhere, where a misspelled local becomes previousLastPh.

I considered keeping the parameter name different from the field to avoid shadowing. It is clearer for both to be called drawing. The constructor already writes this.drawing = drawing, and it reads the hbl property through this.drawing, so the qualification is explicit there. After that line, any bare use of drawing in the constructor would reach the parameter. That is the same object, so the behavior would not change either way. In the other methods there is no parameter, so drawing resolves to the field. I will leave the odd member names on the external types alone: hbl, cW, p, c, O, e, N, R, V, W and Phase.m. Their meaning is unclear from here, and renaming them would touch other classes. This change is about names local to this form.

The edge cases are really about making sure nothing moves. The default constructor still creates an empty motorLoads. It still sets columnIndexCheck, columnIndexFLC and columnIndexStartingCurrent to 7, 8 and 9, and the Drawing2 constructor sets the same values. The check for no motors still compares Count < 1, shows the same message and sets DialogResult to Cancel. As the comment says, closing still waits until load, so the sheet is still set up with zero rows. The null and Item type checks in the collection loop stay as they are. In the label-click walk, the null guard before FlashEntity stays.

The XML doc comment on fpSprdMSVD_LabelClick mentions ddAccord.b. That text should now say drawing.b so the comment does not name a field that no longer exists. I should also search the project for anything that reaches these members from outside. Both fields are private, so probably nothing outside this class depends on them. The partial designer half of the class still needs a look in case it refers to either name.

A pure rename has no new behavior to test. The useful checks are that the project compiles with no remaining references to the old names, and that the form behaves as before. Opening it on a drawing with motors should fill the same columns with the same values in the same row order. A drawing without motors should still show the message and cancel. Editing a cell should still mark the drawing modified. Clicking a row header should still flash the same upstream symbol.